The SOAP transaction handlers name their MethodMapping local variable with a misspelled, unclear "maping". It sits right next to a separate NavigatableItem called "mapping", which invites confusion and mistakes. The variable needs a clear, correctly spelled name across these handlers, with behavior unchanged.

In this handler the code parses the binding path and checks authorization. It then casts pointer.NavigationMapping to MethodMapping and stores it as "maping". Inside the loop over Values it declares another local, "mapping", holding the NavigatableItem returned by NavigateTo. The two names differ by one letter, so a careless edit could easily use the wrong one. I want the method mapping named methodMapping, which states what it is. The inner "mapping" can then stay as it is. The same misspelling appears in the sibling SOAP transaction classes, in their invoke helpers and Apply methods, so I rename it there too for consistency.

This is purely a rename. The NavigateTo call, Invoke for each target and the assignment of InvokedMessage to result.Message keep their current arguments and order. The as-cast and its possible null stay as they are. I am not changing behavior here. The only check needed is that the project compiles and the existing invocation tests still pass unchanged.